Toolbar skins can set per-button sizes, active zones and offsets for each button type, but there is no way to give a button type its own margins. Skin authors need per-type margins so that spacing around individual buttons can be tuned from the skin.

SToolbarSkinSizes2 already keeps per-button-type data in dictionaries keyed by IconTypesEnum: ButtonSizes, ButtonActiveZones and ButtonOffsets, plus a fourth table that the constructor creates before those. All of them start empty, and the doc comment warns that each button type has to be added to every table it is read from. Margins exist only as TextButtonTextMargins, a single SOffset for text buttons, so nothing is stored per type. I'll add a Margins dictionary of IconTypesEnum to SOffset, create it in the constructor like the others, and change the comment from four tables to five. A dictionary fits better than a plain field because it matches the other per-type tables and their lookup pattern.

Because the table starts empty, a lookup for a type the skin never set would throw. The reader probably has to fill Margins for every button type, and the layout code may need a default of a zero offset. Tests should check that margins parsed from a skin end up under the right type key, and that a skin with no margins still lays out correctly.